In file mode the firmware update tab has two problems. When the user picks a firmware file and presses send, the confirmation does not name that file's version. It probably shows a version carried over from elsewhere. The user should be asked to confirm the version inside the file they are about to load. Also, if the user opens the file picker a second time and cancels, the first file is dropped even though its path is still shown. A cancelled choice should leave the earlier selection as it was. Both behaviours need test coverage.

The open-file handler closes `OpenFile` and sets it to null before it even shows the dialog, and then sets it to null again. Picking a file works. But a second visit that ends in Cancel leaves `OpenFile` null, while `textBoxWayFrimware` still shows the old path and the send button may still look ready. The send path in `radioFile` mode calls `UpdateFileFrimware()`. It never updates `FrimwareVersionEvent`, which probably feeds the "Загрузить прошивку версии …?" confirmation. So the prompt shows a stale version instead of the version in the file's header.

The fix to the handler is to leave the current stream alone until the dialog returns OK, and only then close the old stream and open the new one. I don't want to reopen the old file after a cancel, because keeping the handle is simpler and can't fail. For the version, I set `FrimwareVersionEvent = FirmwareVersion` right after `UpdateFileFrimware()` in the file branch. That function probably reads the header, where the version sits after the type field. I could set it when the file is chosen, but setting it at send time ties the prompt to what is actually about to be sent.

For the test, the fake server needs a 2.07 image beside 1.05 and 1.04, built with the same header layout. The test writes that image to a temp file, connects, switches to `radioFile`, and clicks `buttonFrimware`. Under Mono, OpenFileDialog is an ordinary modal Form, so I can drive it by walking its control tree. I find the plain `ComboBox` in `DropDown` style, which is the file-name box, and match it by exact type so that subclasses are skipped. I set its text and press the button labelled "Open", or the one labelled "Cancel" when no path is given. That search for a modal form is the same as the one in `Confirm`, so I pull it out into a shared helper that both use.

The test then waits for the path to appear in `textBoxWayFrimware` and for `buttonSend` to become enabled. It opens the picker again and cancels, presses send, and checks the confirmation box. The message text is held in a private string field of Mono's message box form, so I read it by reflection and assert that it starts with "Загрузить прошивку версии 2.07?". Answering No keeps the test from starting a transfer. This pins down both points: the version comes from the file, and a cancel does not lose the file. The old code would fail on the prompt text, and probably at send time too, since it would work on a null stream.

Some test-only accessors are leaving the controls: `EventString` and `EventProgressValue` on the event display, and `Lines` on the console. The existing assertions have to move to looking up the named children `EventText`, `EventProgress` and `ConsoleText` through `Controls`, wrapped in `app.Ui` where they read UI state. That covers the update-verdict wait and the check that the progress bar is at 100 after a verification error in this file, plus the matching spots in the other test files.

One edge case stays open: the first pick could itself be cancelled while nothing was open. That is harmless now, because nothing is closed unless OK is chosen. The temp file is also left on disk, which is acceptable for a fixture with a fixed name that gets overwritten on each run.